When the input language culture name contains "ru", the add-in types the clipboard link key by key instead of pasting it. Links that contain +, ^, %, ~, braces, brackets or parentheses come out wrong. They should be typed exactly as copied, so Russian-layout users get correct links.

When strLnk contains "ru", the code hands Clipboard.GetText() straight to System.Windows.Forms.SendKeys.Send. That path exists as a workaround for special characters with Russian input. SendKeys reads + as Shift, ^ as Ctrl, % as Alt and ~ as Enter, and it also treats braces and parentheses as syntax. Square brackets are reserved by SendKeys too. So a URL containing any of these is typed as modifier keystrokes or grouping, or it throws instead of producing the literal text. The existing comment already describes this flaw.

I keep the SendKeys workaround, because the other branch is presumably what fails for Russian. I escape the text first with one Regex.Replace over the class [+^%~(){}\[\]], wrapping each match as {$0}, which SendKeys reads as a literal character. Doing it in one pass matters. If braces were escaped in a separate step, the braces added by that step could be escaped again. The comment should be updated to describe the escaping rather than the bug. A test should check that text mixing all these characters comes out as the identical literal string, and that plain text is unchanged.